The disk-loading patch keeps a local copy of the "disks are loading" flag and writes to that copy as if other code could see it. It also says the wait loop depends on someone clearing the message reference. Both mislead anyone reading the patch about how concurrent loads are blocked and how the wait ends. I want the patch to read honestly and to behave exactly as it does now, with comments that match the real mechanics.

The coroutine reads the private `isLoadingDisks` field into a local bool when it starts. That local probably feeds the early `yield break`. After that it sets the local to true and later to false, each time alongside `isLoadingDisksField.SetValue`. Nothing reads the local after those assignments, so they are dead writes. Only the instance field blocks a second call, and the existing comment says so: it is set right away so that a call starting during the half-second wait sees the load in progress. The old comment says "both are updated together", which suggests the local matters for the guard. It doesn't.

I could keep the local in sync and just fix the comment. But writes that nothing reads invite someone to trust them later. So I'll drop both writes and keep the single read, with a comment saying it is the flag's value as this call starts and that other calls read the field.

The `while (message != null)` comment is also wrong. Nothing here assigns `message`, but the loop still ends. `Message_Manager.Message` is probably a Unity object, and a destroyed Unity object compares equal to null through the overloaded operator. So the loop waits until the dialog is closed, and the comment should say that. Behaviour must stay the same. The flag is still cleared before `CreateDiskContents` is invoked, and an exception from Invoke still leaves it cleared. A test should show that a second call during the wait returns early, and that the flag is false once the loading message is dismissed.